The reset security answers screens no longer match the shared login and biometric state machines or the app configuration. Each trigger call tags itself with the name of the calling code, and the state machines probably now expect that tag under a different argument name, which means it is recorded as the caller rather than as a message. The SSO switch has also moved under a ValvaLor section of the config. The reset flow needs to build and behave as before: same SSO choice, same transitions, same first-time biometric handling and same order of steps.

In the reset-answers view model, the authenticate step picks the SSO or non-SSO request from `_config.Api.EnableSso`. `NavigateCode` switches on the reply code and fires login or bio triggers, passing `message: nameof(NavigateCode)`. For the two biometric popup codes it also passes `isFirstTime:` as a lambda that calls `data.IsFirstTime(true)` or `data.IsFirstTime(false)`. The code must now read the SSO flag through `_config.ValvaLor.Api`. The name tag on each trigger must be passed as `caller:`. Named arguments fail to bind once a parameter is renamed, so every call site has to change.

For the first-time lambda, I pass it by position as the second argument instead of guessing a new parameter name. This keeps the call working whatever that parameter is called. I still need to check that the trigger overload taking a data callback has it in that position, and that no other overload with a different second parameter makes the lambda ambiguous. The order of steps must not move. `NavigateToDashboard` is awaited before the Authenticated trigger. On the unauthorized popup, `BioTrigger.AuthorizationRevoked` fires only when the bio state is Authorized, and before the BioCheck trigger, so `BioCheck(this._bioState.Current, false)` sees the revoked state.

The same `message:` to `caller:` rename has to be made wherever the reset screens fire `BackCommand` and `LogOutCommand` triggers. One of those files also moves from the `DeviceStore` property to a `_deviceStore` field when saving the `DidUserResetQuestionsThroughChangePin` flag. A test should check three things. The SSO branch follows the new config path. Each reply code fires the expected trigger with the caller name `NavigateCode`. The first-time flag reaches the data as true or false to match the popup code, and the revoke happens before BioCheck when the device was authorized.